The platform mover's sprite-flip timer is held in a field just called `temp`, so it is unclear what it measures. Readers should be able to tell at a glance that it accumulates time toward the two-frame tile flip. This is part of a wider rename of unclear identifiers across the boss and platform scripts.

In KG_JJ_PlatformMover, the private float `temp` collects Time.deltaTime whenever a Sprite component is present. Once it passes 0.03f, the Sprite's tile toggles between 6 and 7 and the counter resets to 0. The name says nothing about that job, and anyone reading the update code has to trace it to work it out. I'm giving it a name that states its purpose, `flipTimer`, the same way the boss scripts are replacing `laserRadius` with `laserAngle` because the field holds an angle. The rename keeps behaviour exactly the same: same threshold, same reset, same tile toggle.

Because the field is private, it probably isn't set from other scripts or serialized in scenes, but a quick search for `temp` in this class is still worth doing. I'm leaving the repeated GetComponent(typeof(Sprite)) casts as they are, since this change is only about naming. No new test is needed beyond a compile check and confirming the platform still flickers between tiles 6 and 7.